In the test map scene, winning the altar's level (level 101) does not turn the altar into a chest, and trading from the trader's quest leaves the quest popup on screen instead of returning to the map. Both flows should behave as players see them in the game and should be covered by map tests. The single test that calls the altar's trading popup directly should be replaced.

The current map test calls Altar.ShowTradingPopup directly, presses TradingTrade and checks the building and achievement state. It then sets Altar.State to 3 by hand to show that the quest popup opens. That never goes through the real entry points. In the scene setup, MapLevel creates "AltarLevel" for level 101, but its FirstStageProfile is never marked with LevelMapType.Altar, and no AltarBuildingName is set. So a win probably cannot tell which building should become a chest. TradingTrade is wired only to trading.Trade, so the quest popup opened from the trader stays open after the trade. I'll set the level type and building name in the scene setup. I'll attach both Trade and quest.Close to the TradingTrade click, after the quest popup exists. Closing from the setup keeps the trading popup unaware of the quest.

SessionAssistant.Reset currently only zeroes swapEvent. A new session should start with no buildings still pending a check, so it should clear ObjectsToCheck instead. Whether swapEvent still needs resetting elsewhere needs a look. I'll write two tests. The first plays and wins level 101, then expects the Altar profile state to be 5. The second opens the Trader, goes through QuestTrade and TradingTrade, then expects the Trader at state 6 with a saved state of 4 and one achievement progress entry. It also expects Map to be present and AltarQuest gone.